The level data for a segment's obstacle plan only keeps its enemy fields, obstacle list and traps. Anything else placed along the plan is lost when a level is saved and loaded. That covers cameras, cut scenes, story triggers, train-mode triggers and road-independent cameras. A road built from level data therefore has none of them, and the level editor cannot round-trip them. The plan's saved data should carry all of these alongside the existing parts, so a road built from data has the full plan.

Today ObstacleGroupData holds three arrays: enemyFields, obstacleInfoList and trapControls. Its Serialize writes each one under its own key through DataSerializer, with a DefaultDataSerializableFactory for the element type. Elsewhere the plan is rebuilt from this data, and the builder is meant to create obstacle cameras, CGs, story controls, train-mode triggers and independent cameras as child objects, each deserialized from its own data. The data class has no arrays for these yet, so there is nothing to hand that builder and nothing written to the level file.

I am adding five arrays to the class: obstacleCameras, obstacleCGs, storyControls, trainModeTriggers and independentCameras. Each is marked DataSerializable and serialized the same way as the existing three, under a key equal to its field name. The element types are ObstacleCameraData, ObstacleCGData, StoryControlData, TrainModeTriggerData and RoadIndependentCameraData. I am keeping this to flat arrays on the existing data class rather than a separate container object. That matches how the three existing parts are stored, and it lets the builder treat every kind the same way. I am also widening the summary to name the new parts.

Older level files will lack the new keys. Whether the serializer then leaves the arrays null needs a check. The builder should treat a null array as empty, and obstacleInfoList already gets a null fallback there. The five element data classes must exist and implement IDataSerializable, and the components need matching Deserialize methods. A test should save a plan holding one of each new kind, load it back and compare the counts. It should also load data without the new keys and check that building the plan still succeeds with empty arrays.